Renaming a library file leaves its extension stale. The name changes, but the extension still reflects the old name, so anything that depends on the extension treats the file as the wrong type. After a rename, the extension should follow the new name.

Today the library test renames a file to "renamed.txt" and only checks the name after the database is reloaded. It never checks the extension. The rename path ends in setName, which assigns fileName.Name and nothing more. Whatever getFileExtensionFromName derives from the name is therefore not refreshed, and the file keeps the extension it had before. My fix is for setName to rederive the extension itself. The alternative is to have each caller, such as renameFile, recompute it, but that would leave every other caller of setName open to the same drift.

The test should pin down the visible effect. I'll rename to "renamed.brf" and assert read.Extension is ".brf" straight after the rename, without a reload. I'll also update the reload assertion to the new name. Using ".brf" makes the check meaningful, because renaming to ".txt" would only prove the extension changes, not which one it becomes. I still need to look at what the file started as and confirm it isn't already ".brf", otherwise the assertion proves nothing.